When an urgent notification interrupts the one on the banner, the interrupted one's own timer still runs out and hides the banner, so the urgent notification is cut short and the banner goes empty. The interrupted notification then waits until something new arrives. Priority ordering is also reversed: lower-priority items queued earlier come out before higher ones. An urgent notification should keep the banner for its full time, and the interrupted one should follow straight after.

The hide for each shown notification is scheduled after its DurationMs through TaskManager.AddTask. When that task fires, it calls HideWithAnim no matter what is current. The callback only chains to the next queued item if the same notification is still current; otherwise it just clears the current one. So when an urgent notification replaces a normal one, the normal one's timer hides the banner under the urgent one and leaves the re-queued normal one stuck until the next arrival. I want the check to happen before the hide, so a replaced notification's timer does nothing at all. The urgent one's own timer then hides it and chains to the queue. The priorityQueue comment says it is kept in ascending order of Priority.CompareTo with First() shown next. That probably makes the lowest priority come first, so I'll flip SortByPriority to compare taskB against taskA and update both comments. Equal priorities stay unstably ordered, as before.

The test should pin down several things. The urgent notification is still up, at full scale, after the interrupted one's time has passed. The interrupted one reappears once the urgent one ends, and the banner then closes. While a normal notification shows, adding an OPTIONAL one does not take the banner, but adding an URGENT one does at once. A small helper for adding a lobby TaskNotification with a given priority keeps this readable.